When the swimming prop view opens on a particular swimsuit, it often highlights the wrong hero in the dot indicator and in the scrolling list. Sometimes no dot is highlighted at all, especially on the first open. The view should open with the hero who owns that swimsuit selected, consistently in both places. Players should see the right hero immediately.

Today `_selectIndex` is set from `_heroEquipDic[_curHeroId].FindIndex(...)`. That is the swimsuit's position inside that hero's own swimsuit list. InitView then hands the value to the dots and to InitSuperList, and both treat it as a hero index, so the selected hero is effectively arbitrary. FindIndex also returns -1 when the swimsuit is missing. I'll compute the hero's position in `_heroIdList` with IndexOf instead, and clamp it with Math.Max(0, ...) so a hero absent from the list falls back to the first entry rather than -1. I need to confirm the file already imports System for Math.

The dot problem is separate. The dots are created through GameObjectFactory's asynchronous callback, so when SelectDotItem runs after the loop, newly loaded dots may not be in `_dotItemList` yet. They come up unselected. Rather than restructuring the load flow, each callback will call SelectDotItem(_selectIndex) once it has added its dot. This probably assumes SelectDotItem tolerates a partially filled list. A test should open the view on a swimsuit of a non-first hero with no cached dots. It should check that the correct dot and list entry are selected, and that an unknown hero lands on index 0.